The licensing client always talks to its built-in server, so a program cannot be pointed at another licensing server without a rebuild. A program should be able to name its server through an appSettings key, "LicensingURL", in its config file. When the key is missing, the current server should still be used.

Today the parameterless constructor does nothing, so m_sHost and m_iPort keep their field defaults. The ProxyInfo constructor only stores the proxy. I will read "LicensingURL" in the parameterless constructor and have the ProxyInfo constructor chain to it with Me.New(). That way both ways of creating the manager pick up the setting, and I don't duplicate the logic. Parsing the value with Uri gives me Host and Port directly. Uri also supplies the scheme's default port when the URL has none, which is better than splitting the string by hand.

Edge cases:
- A missing or empty value leaves the defaults untouched.
- A malformed value makes the Uri constructor throw. That exception then comes out of our constructor, which is louder than silently falling back, and I accept that.
- Only the host and port are taken. The scheme and any path are ignored, so how the class builds its request URLs still needs a look.

The project probably needs a reference to System.Configuration. Tests should cover four cases: no key keeps the defaults, an explicit port is honoured, a URL without a port gets the scheme's default, and the ProxyInfo constructor applies the key too.